The live map tracker (`MapLive`) has no tests against real captured traffic. A parsing or state mistake could therefore show the wrong map, or stale NPCs, without anyone noticing.

I want coverage built from captured map-enter, NPC-spawn and movement-stop records. It should confirm that the tracker:
- follows the entered map and raises its map-entered notification;
- places NPCs at their latest stopped position and time;
- keeps NPCs when the same map is entered again;
- starts empty on a different map;
- ignores map records that are truncated or that carry NaN coordinates.

`MapLive` takes raw records through `Observe(bytes, source, time)`. It exposes `MapId`, a `MapEntered` event and `Npcs()`. Nothing in this test class exercises it yet. I want to pin its behaviour with real bytes rather than hand-built ones, so I'll add three captured hex records as constants next to the other fixtures: a map enter, a plain NPC spawn, and a movement stop for that same NPC. The main test feeds them in order, with the stop two seconds later. It then checks that both `MapId` and the event report 1110, and that there is exactly one NPC. That NPC should have entity 26637, NPC id 2400031, an `At` equal to the stop's time, and an X near -96758.4. The X uses a 0.5 tolerance because it is a float.

The map-change rule is the subtle part. Re-entering the same map must not wipe the NPC list, because the game can resend the enter record. A different map must clear it. To get a different map I copy the enter record and change byte 6 to 87. That should yield map 1111 and an empty NPC list. If this reading of the layout is wrong, the test will say so, and that is the point of writing it.

The second test covers bad input. One case is the enter record with its last byte cut off. The other overwrites bytes 18 through 21 with 255, which should decode as a NaN float coordinate. Neither record may move `MapId` off 0. If either assertion fails, the length or NaN guard in `MapLive` probably needs adjusting. Otherwise no production code should change.